The enums in the media catalog interface are named inconsistently. Some members are upper-case with prefixes (PT_GENERIC, MEDIA, FACTORY_DEFAULT, ASG_HEAVY_1), some have trailing underscores (bool_, enum_), and different parts of the service already disagree on which name a member has. The catalog code is awkward to read and does not build cleanly against one definition. I want every member of MediaType, ParamType, ParameterType, SpecialMediaId and ScopeType to use one PascalCase style, for example MediaType.Normal, ParamType.Generic/Media/Adjust and ParameterType.Boolean/Enum/Integer/String. Every caller should use those names, and behaviour should not change.

This class uses the interface enums in a few places. InitializeMedia is called with MediaType.MEDIA for stored media and MediaType.FACTORY_DEFAULT for the factory defaults. It then decides whether a media goes into the live cache through AddCachedMedia or into FactoryDefaultMediaList. The media-family override picks GenericParameters, MediaParameters or AdjustmentParameters by testing ParamType.PT_GENERIC and PT_MEDIA, and its switch writes the list back. Parameter validation switches on ParameterType.PT_BOOL, PT_ENUM, PT_INT and PT_STRING. The ForEach calls at the end tag each parameter with its ParamType before sorting by Order.

The problem is the names themselves. Other files in the service already spell the same members differently. One switches on ParamType.MEDIA and ParamType.ADJUSTMENT. Another uses ParamType.Adjust and even a ParamType.Print, and ParameterType there is bool_ and enum_. So there is no single vocabulary, and each file was apparently written against whatever the enum looked like at the time. I am settling the interface on PascalCase and updating every user. Here that means Normal and FactoryDefault for MediaType; Generic, Media and Adjust for ParamType (Adjust, not Adjustment, because other callers already use it); and Boolean, Enum, Integer and String for ParameterType. Adding aliases next to the old names would let both spellings live on and defeat the point, so I am doing a straight rename instead.

Behaviour has to stay identical. The conditions keep the same shape. The chained ternaries still fall through to AdjustmentParameters for anything that is neither Generic nor Media, and the switches keep their default branches that call Dus.Fatal. One visible difference is that the "Unknown parameter type: " message concatenates the enum value, so log text will show the new member names. I also want to check whether any enum is parsed from or written as a string: the XmlParser reading the parameter file, the persist, or anything exchanged with other components. If so, a rename silently changes what is accepted or stored, and that needs a mapping rather than a pure rename. Integer values should stay unchanged if the members keep their order or explicit values, so I will check the enum definitions for that as well.

In this file I am also dropping the Ixvera.Utils using. It looks unused now, but the build will confirm that nothing here still depends on it.

Beyond this class, the rename reaches the special-media import mapping, where ASG_HEAVY_1 becomes AutoGradAdjustHeavy1, COVER_BACK becomes RearCover, STANDARD_TEST_PRINT becomes WhiteSheetTest, and so on. Their import keys such as "DefaultBackCover" must stay as they are. It also reaches the parameter-compliance utility, where ScopeType.Printmode becomes PrintMode. In that utility the ParamType.Print argument for media parameters becomes ParamType.Media, which should be reviewed as the intended meaning rather than treated as a mechanical swap. The server module that builds the parameter details has to agree too, and any remaining callers will show up as compile errors.

Tests should fix the behaviour more than the names. Initialising with Normal must populate the cache and raise MediaId to the highest stored id, and FactoryDefault must fill only the factory list. The family override must write back into the correct list for each of Generic, Media and Adjust. Validation must still accept "true"/"false" for Boolean, reject a non-integer for Integer and reject an enum value outside the allowed set. Special-media import must still map each "Default…" key to the right id.